When the mirrored video restarts after a size change, the encoder comes back without the stored configuration, and any resize that arrives while the restart is running gets lost. The restart should end up at the latest size with the latest configuration applied, so the mirror stays correct.

Today the background task calls restart.StartAsync once with the width, height and fps it captured, then clears _restarting in a finally block. It never applies _lastConfiguration to the restarted stream. It also ignores changes made while it was awaiting. If _videoFormat changes during the start, the new size is dropped, because _restarting suppresses any second restart. A configuration stored during that window is dropped for the same reason. To fix this I loop. After each start I take _gate and look at the current state. If _video is no longer restart, I stop. If the width or height in _videoFormat differs from what I started with, I start again at that format. Otherwise I push the stored configuration and repeat until nothing new has arrived since the last push.

I clear _restarting only inside the lock, at the same point where I decide to exit. This closes the gap in which a caller could see the flag still set and skip scheduling work that I then never pick up. Configurations are compared by reference, which is enough to tell whether a new array was stored. If no configuration is stored, I exit. On an exception I clear the flag under the lock before calling End(Failed). Tests should cover a resize during StartAsync leading to a second start at the new size, a configuration set mid-start being pushed, and a swapped _video stopping the loop.